Under Mono, the embedded subform (frm_emb) inside the nest dialog is disabled while the dialog is open, so its fields cannot be used. The embedded part should work the same way it does on .NET. The "Height above ground:" label is also too long for its space, so it needs a shorter wording.

The nest dialog hosts an embedded form, frm_emb, inside its tab pages. When the dialog is shown modally, Mono disables every open form for the duration of the dialog. That includes this embedded one, because it is a Form in its own right, even though it lives inside the dialog. Today nothing turns it back on, so the embedded controls stay greyed out. I want to re-enable frm_emb in a Load handler, since Load runs after ShowDialog has already done that disabling, and setting it earlier, in InitializeComponent or the constructor, would probably be overwritten. On .NET, setting Enabled to true on an already enabled form does nothing, so this is harmless there.

The sign, animal, user-object and diary-entry forms have the same embedded form and need the same handler. While I am here, label3's text becomes "Above ground:", which fits its 112-pixel width. A UI test should open the dialog modally and check that frm_emb is enabled.